The level-start helper in the test harness is too narrow. It only lets a test pick the taxi, so there is no way to set other prefs before play, such as taxi upgrade levels. It returns the play area instead of the text logged at level start, so tests cannot check the HUD, music or ad banner. Tests also have no quick way to reach the taxi or finish a level so the pay can be checked.

Today `Level(map, level, taxi)` starts the host and sets `MyTaxi`, the map's unlock level and `Map2UnlockLevelPrice 0` on every run. It then loads ChooseLevel, clicks right for map 2 (otherwise it waits one frame), clicks play, waits 50 frames and returns the `PlayArea` from MainCamera. The output of those runs is thrown away. I want the helper to take any number of setup commands through `params string[] before` and run them before the unlock and load. It should set the map 2 price and click right only when map is 2, and return the output of the final `PlayClick, frames 50` run. Returning the string lets a test assert on the start line, for example "Time: 01:24; Speed: 0; Cash: 500; …" and "sound LevelMusic plays". The `PlayArea` moves to an `Area` property, and `Taxi` finds the object tagged PlayerCar.

Callers that used the returned `PlayArea` must switch to `Area`. The `taxi` argument goes away, so `MyTaxi` is no longer set to 0 by default. That probably relies on the pref defaulting to 0, which I should confirm. I drop the single frame wait on map 1, and I need to check that the play click still works without it. For finishing a level, `Complete` calls `PlusCurrentPlace` once for each entry in `LevelParkingPlace`, which is how the passengers' walks advance, and then waits 60 frames for the pay. Tests should pin the chosen taxi's name, spawn point and upgraded torque, and the start text.